The cost roll-up event handler releases its calculation manager only on the path that reaches the calculate-and-save block. If the handler exits earlier, through an exception or another branch, the manager stays undisposed. The manager should be released exactly once on every exit path.

Today `dcMgr.Dispose()` runs only in the inner cleanup that follows Calculate and Save, next to `oProgressBar.Stop()`. The outer finally only calls `transactionChecker.EraseStatus()` when `isManual` is set. So any exit from the outer try that never reaches the inner block leaves the manager alive. That covers an exception before that point and any branch that skips the calculation. The outer finally calls `dcMgr.Dispose()` with no null check, so I still need to confirm `dcMgr` is always assigned before the outer try.

I don't want to move the dispose into the outer finally. The inner block releases the manager at a deliberate point, before the progress bar stops, and I want to keep that timing. I also can't count on `Dispose` being safe to call twice. So I'll set a local `dcMgrDisposed` flag after the inner dispose, and have the outer finally dispose only when the flag is still false. One edge case remains: if the inner `Dispose` itself throws, the flag stays false and the outer finally tries again.

A test should fail the handler before the calculation runs and check the manager is disposed. It should also check that a normal run disposes the manager only once.